The mod list is turned into "GUID=Version" text in two places: once when attaching it to the login webhook, and once when saving a client's artifacts to disk. If either copy drifts in sort order or format, the outputs will disagree. There should be a single shared formatting.

At the moment, the webhook code that attaches the mod list on login and the code that writes a client's files under ClientDir each build the text themselves. Each joins artifacts.ModList with "\n", sorts by key with OrdinalIgnoreCase, and writes each entry as key + "=" + value. The two copies match today, but nothing ties them together. One calls StringComparer through a using and the other fully qualifies it as System.StringComparer, which shows they are maintained separately. The artifacts class already owns ModList, so I will give it one method that returns the sorted, joined text, and both callers will use that. I prefer this to a static helper elsewhere because the formatting belongs with the data.

Behaviour must not change. The sort stays case-insensitive ordinal, the separator stays "\n" with no trailing newline, and an empty ModList gives an empty string. The webhook path still checks Count > 0 before it attaches anything. The webhook file no longer needs System.Linq. The disk-writing file still needs a look before I drop its Linq import. A test should pin the ordering for keys that differ only in case, the exact "GUID=Version" joining, and the empty-list result.